Each battle test class builds the scene art its tests need on top of the shared battle fixture, and each does it differently. The AI combat tests add their own weapon renderer and body, impact model, silo renderers, trigger range spheres, mech bodies, transports with cranes, and a ground collider. The player action and dev-script tests repeat much of the same setup with different sizes. The fixture should supply this art itself, the way the game's prefabs have it, so the AI combat tests only have to start a battle and place the command centre.

Right now the AI combat `Battle` helper calls `BattleFixture.Start` and then patches the scene. It adds a MeshRenderer and a Rigidbody to the weapon's shell and loads a `Models/impact` prefab as the impact model. On every offensive building model it adds a renderer, and on every building model that has a SphereCollider it makes the collider a trigger. It gives both mech models a Rigidbody and a trigger sphere. It registers `pfb_transport_f` and `pfb_transport_a` with a crane bone. It also adds a 6000-wide box ground under `terrain_Collidable(Clone)`. The player action tests and the dev-script tests each have their own copy of this setup, and the sizes differ: a ground of 5000 by 3000 in the player action tests and 6000 by 6000 in the AI combat tests, and transports of 60 in one and 20 in the other. Any test that forgets a piece fails in ways that have nothing to do with what it is testing.

I'm moving all of this into `BattleFixture`. The shell gets its body, renderer and its own impact model. Offensive buildings get renderers. Range spheres become triggers through one helper. Mechs sit on layer 2 so taps pass through them, and they get bodies. The transports get a crane bone and an AudioSource. The attack cursor stands above the building it marks. The terrain gets a ground that lies below the spawn points. With that in place, AI combat's `Battle` shrinks to starting the fixture, tapping the centre twice and running a frame.

There are two edge cases. The fixture's mech range is 100, so a raider the silo drops on the friendly island stays out of reach of the mech in the bay. The player action tests still need 200, so they raise it themselves. The weapon's impact model is separate from `exp_large`, so the explosion a destroyed unit leaves is the only `exp_large` in the scene. I'm not changing the AI combat assertions. They should pass unchanged on the fixture's art, and that confirms the shared setup matches what these tests used to build for themselves.